The file browser dialog has two problems. First, when the open folder and some folders above it are deleted, a refresh should land on the nearest folder that still exists. Second, after the user resizes or reorders columns by dragging a header separator, a folder with more entries than before gets new rows at the template's widths. Those rows do not line up with the other rows. New rows should match the current column layout.

When a refresh finds that currentDirectory no longer exists, it calls OpenDirectory with currentDirectory.Parent. The comment relies on OpenDirectory refreshing again and climbing until a folder exists. That recursion only goes one level per call, and each step runs through the open-and-refresh path. I'd rather walk up Parent right there, while Directory.Exists is false. If nothing exists all the way up, parent ends as null and OpenDirectory(null) gets called. I still need to check how OpenDirectory handles null, probably by showing the drive list. A test should create Old/Deep, open it, delete Old, trigger a refresh through the file-type dropdown, and expect the path input to show the root.

Lines are pooled, and a new line is instantiated from lineTemplate. The template keeps the original column widths and order, so a row created after a header drag is out of step. Copying fileBrowserLines[0] instead carries the current LayoutElement widths and column order. The very first line still comes from the template. SetupLine runs on the copy in either case. I should confirm it doesn't reset widths or depend on state that a copied line already carries. To test this: drag a separator, switch to a filter that shows more entries, and check that every line's Name column has the dragged width.